The printer list in the wizard is filled with seven printer and driver names typed directly as string literals. Other code probably refers to the same names, so a typo or rename in one place can quietly stop the names matching. I want these entries to come from the project's shared named constants instead. The list must keep exactly the same names in the same order, because stored indexes depend on that order.

Right now the control clears MainView.GetInstance.AggregateWizardSteps.Printers and then adds seven hard-coded strings: "Apollo ATB Printer", "Elsavan ATB Printer", "PDF to Printer", "MIR to Disk", "Itinerary Driver", "OPTAT Driver" and "NULL Driver". It then sets PrinterTypeSelectedIndex to 0. The comments say two things. Clearing first keeps the list from growing each time the control is created, because the list lives on the shared instance. Driver and StepObject.Index are positions in this list. The problem is the repeated literals. Wherever else a printer is looked up or compared by name, the text has to match letter for letter, and nothing enforces that. I'll add each entry from the matching constant on PropertyConstants. Since no other file is changing, those constants probably already exist, but I still need to check each one's value against the literal it replaces.

I'm not going to change how the list is built. That means no enum and no derived ordering, because the order itself carries meaning for stored indexes, and the comments warn that reordering changes what those indexes mean. So the seven calls stay in the same sequence, and the Clear and the selected index of 0 stay as they are. The main risk is a constant whose value differs even slightly from the old text, for example "PDF to Printer" against some other wording. That would break any saved configuration or comparison that relies on the name. A test should check that after the control is created the list holds exactly the seven names, in the original order and with the original text. It should check that index 0 is "Apollo ATB Printer". It should also check that creating the control twice still leaves only seven entries.